The template editor's state class and its members have names that are unclear and carry no meaning: `ark`, `klk`, `klp`, `klq`. The lesson editor's class `arr` has the same problem. That makes the contract template screen hard to read and maintain. The types, fields and locals should get descriptive names, with no change in how inserting fields, adding custom fields or saving behaves.

The page sets up the template editor by building an `ark` instance and setting `klk` to the page, along with the row, form, document editor and placeholder combo box. It then wires the "Вметни поле" and "Дополнително поле" buttons and the save command to that instance's methods. The cached delegates `klp` and `klq` hold the custom-field insert action and the save action. Nothing in these names says what they are, so I'm renaming them. The class becomes `TemplateEditor`, the page reference becomes `page`, and the two cached delegates become `insertFieldAction` and `saveAction`. Locals such as `jObject`, `text`, `text2` and `newSchemapainted` also get meaningful names, and `arr` becomes `LessonEditor`.

This is a pure rename, so the logic and strings stay exactly as they are. That includes the `custom_` regex check, the label fallback to the key, and the lazy `??` caching. The class is partial and split across files, so the declaration, its methods and this construction site all have to change together. I also need to check that no other reference to the old names remains. Tests only need to show behavior is unchanged: inserting a placeholder, rejecting an invalid custom key, and saving still send the same request fields.